Buying the limited store offer should grant the coin bounty that the offer itself sets in remote config. Today the reward is looked up through the short sku of an ordinary pack. The store should also stay usable after any paid purchase.

Right now DoPurchaseReward assumes every purchase maps to a pack in the config's short-sku list. It takes GetShortSku of the identifier, fetches that remote product and credits its "bounty". That only works while the special offer is the long form of a pack's sku. The limited offer is now bought under its own long sku, so that lookup probably finds no product or the wrong one. I'll read the "store_offer" properties from RemoteConfig. When their "sku" equals productIdentifier, the offer's own bounty is credited. Otherwise the existing short-sku path runs unchanged, so ordinary packs behave as before. Matching the offer by exact sku avoids guessing from the sku's shape.

After crediting and saving, the screen stays locked, so I'll call UnlockScreen before handing off to the base class. The store test is being renamed to check that the store stays open after paid purchases. It should pin down that the offer's bounty is credited, that each pack's bounty still is, and that the screen is usable afterwards.